The home screen test never checks the saved count of completed levels. With ten beach levels open, that count should be 12: the ten beach levels plus the first zombie and new island levels. A wrong count would break achievement progress without any test failing.

The start test sets saved cash and the restaurant star total, loads home, and checks only the cash label and the island lock buttons. Nothing reads TotalLevelCompleted, so an error in that count goes unnoticed. In the home table setup, Achievements is created late, after the islands' level controllers. If its Awake zeroes the counts, it probably wipes what the controllers have just filled in. I move the Achievements object ahead of the island level controllers. The later line then only looks the object up to set totalCoinLabel, and does not create it a second time.

For the test, I save isUnlockMode1_beach as ten 1s followed by thirty-five 0s, so exactly ten beach levels are open. Then I assert TotalLevelCompleted is 12, with a note saying where the 12 comes from. That pins down both the creation order and the controllers' counting. The existing cash and lock assertions stay as they are.